The chart code has no way to ask the multi-cache which strategies run on a given symbol, so a chart can't show the strategies for its instrument. It also can't get a sorted instrument list filtered to one instrument type across all vendor caches. Rule checks also force callers to pass a specific rule set even when the active rules are all they need. The chart work needs all three.

Right now the multi-cache exposes `Strategies` only as a full copy taken under a lock on `FStrategies`. The chart, on a symbol change, wants `ParentMultiCache.GetStrategiesBySymbol(newInstrument)` and then adds each strategy as an overlay. I'll add that method. It builds the list while holding the same lock, skips null entries, and compares `Symbol` exactly. The caller gets a fresh list, which keeps it clear of concurrent changes to `FStrategies`. I prefer this to filtering the `Strategies` copy in every caller.

`getSortedInstrumNames()` loops over `AllCaches` and appends "(vendor)" when there is more than one connection. I'll add an overload that takes an instrument type and passes it on to each cache's `getSortedInstrumNames`. The old no-argument form becomes a call with null, which should mean all types, so current callers see the same result. That depends on the `BaseDataCache` overload treating null as "no filter", and I still need to check that it exists and does so.

`isAllowed` gets a default of null for `specRuleSet`. I need to confirm that `ActiveRules.isAllowed` accepts null.

Tests should check two things: that strategies are returned only for the matching symbol, and that the type-filtered names keep the vendor suffix when there are several connections.